Saving a workbook to the binary XLS format loses information in two cases. First, when a formula refers to another sheet and also calls an add-in function such as EFFECT, the reloaded formula no longer names the right sheet. The add-in's external reference does not resolve cleanly either. Second, a worksheet marked as sheet-protected does not come back protected after a save and reload. Formulas and protection flags should survive a save and reload unchanged. Error values such as #N/A in cells should also be covered by a round-trip test.

Two things are wrong. The `ExternSheetRecord` built from a `BiffWriterWorkbookContext` makes one XTI per sheet, and every XTI points at SupBook 0. When the workbook globals are written, the add-ins' SupBook records come before the workbook's own self-referencing one. So SupBook 0 is an add-in, and a 3D reference such as Sheet2!A1 resolves against the wrong SupBook. The same record also has no XTI for the add-ins. That leaves the add-in function's extern name with no proper sheet index to hang off. The second problem is in the worksheet sequencer. When `Worksheet.Protection.Sheet` is set, it yields `new ProtectRecord()`, which carries the value 0. The record's own doc comment says a new one protects nothing, so the flag is probably lost on reload. I still need to check exactly how the read side interprets that value.

For the sheet references, I could move the self SupBook to the front, but the globals ordering puts add-ins first, and I would rather not disturb that. Instead I will make the XTI table follow the existing order. The context keeps an ordered list of add-ins, `AddIns`, matching the order their SupBooks are written. The ExternSheet record then holds one XTI per sheet, pointing at SupBook index `AddIns.Count` (the self SupBook) with first and last sheet equal to the sheet index. After those comes one XTI per add-in, pointing at the add-in's SupBook index with 0xFFFE for both sheet fields, meaning the SupBook as a whole. Keeping the sheets first means an existing sheet's XTI index stays equal to its sheet index, so sheet references need no other adjustment. An add-in's XTI is `Sheets.Count + AddIns.IndexOf(addIn)`, which I will expose as `GetExternSheetIndex` for whoever writes the NameX token. I still need to check where `AddIns` gets filled and where the token writer should call it. Probably both belong next to where the add-in SupBook and ExternName records are emitted.

Edge cases: with no add-ins, `self` is 0 and the table is the same as before, so plain workbooks are unaffected. The XTI count is now sheets plus add-ins, so the ushort counter and the 16-bit count still have to hold. `GetExternSheetIndex` casts the function to `AddInFunction`, so it should only be called for add-in functions. If an add-in were missing from the list, IndexOf would give -1 and a wrong index, so the list must be filled before any formula is written.

For protection, I will add a `ProtectRecord(ushort value)` constructor and have the sequencer write 1, as it already does for `ScenarioProtectRecord`. The parameterless constructor stays for the "protects nothing" case, and I will update its doc wording.

The tests should pin down three things. First, a #N/A error value written through `CellRecord.Create` comes back as the same `Errors.NaError` instance. Second, a formula "=Sheet2!A1+EFFECT(0.1,4)" survives when the records are written in globals order: add-in SupBook, ExternName, self SupBook, ExternSheet, cell. The formula text must match and the value must equal the original. Third, sheet protection survives when the ProtectRecord is pulled from the sequencer's output, which needs the sheet's bound-sheet entry registered first. The sequencer yields nested enumerables, so the test needs a small flattening helper.